The units layer no longer compiles against the map's batch screen-coordinate conversion because its two calls pass the relative/absolute flag by a parameter name that the method probably no longer declares. The layer needs to build again, converting group centers and unit locations exactly as before.

Two places in the units layer call _map.ToScreenCoordinatesBatch and pass isRelative: false as a named argument. One converts the GeoCenter of every entry in _groups. The other converts the collected locations list into screenPoints, and only does so when the list is non-empty and _map is not null. The map-side signature is changing alongside this work, probably with that parameter renamed, so binding by the name isRelative fails to compile. The meaning stays the same, since both callers still want absolute, non-relative coordinates. I still need to check that the second parameter's position and type are unchanged.

I could switch to whatever the new parameter name is. Passing false positionally is simpler, though, and keeps these callers from breaking the next time the name changes. The risk is that the boolean's role is less obvious at the call site, and that a future reordering would compile silently. Both calls must stay in step, with the same flag value. The null-coalescing fallback to an empty Point array and the comment about how unitIndex lines up with locations and screenPoints stay as they are. A test should confirm that group centers and unit markers still land at the same screen positions as before.